The MongoDB audit target calls `.ToString()` on property names that are probably already strings when it builds the changed-property and custom-property documents. This is redundant noise that hides the intent and invites questions about what type the names are. Remove the needless conversions so the name is passed as-is, without changing what gets stored.

When building `changedProperties` and `customProperties`, the code passes `property.Name.ToString()` as the key to `BsonDocument.Add`. It does this in three places: the branch that nests `NewData`/`OldData`, the branch that stores only the new value, and the custom-properties loop. `Name` is probably already a `string` on both property types, though I still need to confirm that on their definitions. If so, `ToString()` only returns the same instance, and the call adds nothing. Passing `property.Name` directly keeps the same `Add(string, BsonValue)` overload and the same stored keys.

This is purely a readability fix. The TimeSpan-to-string handling and the duplicate-name behaviour that the comment warns about stay as they are. One edge case does shift: a null `Name` would no longer throw a NullReferenceException at the `ToString()` call. `Add` would receive the null instead and probably reject it there. An existing test that serializes an audit item with changed and custom properties should still produce identical key names. A compile check would confirm that `Name` is a string.